The column-rendering code in Graphics.Objects is hard to read. It casts `config.ColumnsFields` to `System.Collections.ObjectModel.Collection<MultiTagViewerItem>` just to enumerate it and to call `IndexOf`. These casts add noise and hide intent. Remove them without changing how column indices or class names come out.

The loop gets its enumerator through an explicit cast of `config.ColumnsFields` to `Collection<MultiTagViewerItem>`. The same cast is repeated when computing `index` via `IndexOf(itm)`, which then feeds `"Column" + index` as the CSS-like class name. If `ColumnsFields` is already typed as that collection or a subclass, the cast is redundant. `GetEnumerator` and `IndexOf` resolve the same way without it. This is part of a wider cleanup: neighbouring files are dropping similar redundant casts on WPF controls, `Dispatcher.Invoke` lambdas and `(object)` boxing.

I'll call the members directly on `config.ColumnsFields` rather than introduce a local alias. I should confirm the declared type of `ColumnsFields` first. If it is some other type with its own `IndexOf`, overload resolution could change. Behaviour should otherwise be identical, including the noted quirk that a duplicated column gets the earlier index. A test should check that the class names emitted for each column, including a duplicate, are unchanged.